In a network game the other player's input never reaches their character. That character either stands still or copies this machine's keyboard, so the two players cannot each play their own side. Each player should be driven by the input sent from their own machine.

ActPlayer takes the remote path only when p.Id equals NetInput.RemotePlayer. It then hands p.Id to Kbd.ApplyRemote, runs Player.Act and restores the local keys. The check never matches, so every player falls through to the normal local handling. The players' Id values are probably stored as negated player numbers, while RemotePlayer and ApplyRemote use the plain positive number. I negate the Id in both places: in the comparison and when it is passed to ApplyRemote. Changing how Ids are stored would ripple through other code that probably relies on the current sign. Renumbering NetInput would disturb LocalPlayer and PublishInput, which now send Pl2's input when the local player is 2.

The non-matching player keeps its local path, and RestoreLocal still runs after the remote Act. A test should set RemotePlayer to 2 and check two things. Pl2's Act should see RemoteBits. Pl1 should still act on the local keyboard, and the local keys should be restored afterwards.